The columns configuration dialog still shows hardcoded English text for its title and its OK and Cancel buttons. Under a non-English UI language these stay in English while the rest of the dialog is translated. They should come from the localized resources like other UI text.

In fDgvColumnsConfig, the title is set to the literal "Columns", and the OK and Cancel buttons use the literals "OK" and "Cancel". The restore-default button next to them already reads CodeMsg.Cl_Restore_SetByDefault. So the dialog is only partly localized. The same pattern of literal "OK" and "Cancel" strings turns up across many hand-built dialogs, so I'm fixing this form as part of a wider sweep.

I'll use shared Common_Ok and Common_Cancel entries for the buttons rather than per-form keys, since those labels are the same everywhere. The title gets its own form-specific entry. These resource keys probably still need to be added to the CodeMsg resources, with translations for each supported language, or the build will fail. Other forms may need a using for LordaLia.SelmeRio.View to reach CodeMsg; this file already references it. The arrow glyphs on btnUp and btnDown are language-neutral and stay as they are. A test should check that under a non-English culture the title and both buttons show the localized text.